Enum member names used by the script editor form are awkward: the form announces itself to the form-realignment messaging with `MessageChangeType.AddNewForm` and grants file access with `RuntimeCapabilities.CanUseFileSystem`. These members are getting shorter, clearer names across the project, so this form has to use the new names and keep building and behaving as it does now.

The script editor form does two things that touch these enums. In `ScriptEditorForm_OnLoad` it publishes a `Message<IRealignableForm>` through the resolved `IMessageHandler<IRealignableForm>` with the change type `AddNewForm`. Its `RuntimeCapabilities` property returns `CanUseFileSystem` when `AllowFileSystem` is true and `None` otherwise. The enum members are being renamed to `Create` and `Files` in other files, so the old references here will stop compiling. What this form publishes and what it grants should not change.

I am only swapping the names. I am not adding aliases or `[Obsolete]` shims to the enums, because keeping both names around would just leave a second spelling in use. I still need to check two things elsewhere: every other publisher and subscriber that switches on `MessageChangeType`, and any code that tests for `CanUseFileSystem`. A subscriber that compares on the renamed member has to keep matching, or new forms will quietly stop being realigned. Tests should confirm that loading the form still publishes a create message, and that turning on `AllowFileSystem` still yields the file capability while the default stays `None`.